The navigation controller class is hard to read and raises compiler or analyser warnings. It imports its own static members, which it already has in scope. It stores the result of the fixed-legend send in a local that nothing reads. The two sensor lookups that fetch the minimum speed use the opaque names `consulta1` and `consulta2`. Please clean this up as part of the wider naming pass over the navigation controllers. The result should be descriptive names and no dead variables or redundant imports, with no change in behaviour.

The class is `ModeloControladorNavegacao`, and it carries a `using static` that points back at itself. Inside its own body, its static members and nested types are already in scope, so that import adds nothing and only confuses readers. I expect dropping it to compile cleanly. I'll still check that no member name becomes ambiguous once it is gone.

In the map setup, the `AlterarLegendaImutavel` send is awaited into `AvisosMapa resultLegenda`, and that variable is never read. The comment above it already says the send result is not checked. Keeping the variable suggests someone meant to inspect it, which contradicts the comment. One option is to start checking the warnings, but that would change behaviour and is outside a naming cleanup. So I'll await the send without binding the result. The call, its arguments and the `WithSync` continuation stay exactly as they are, so the legend is still applied before the method returns.

`ObterVelocidadeMinima` first queries `ObterSensorPosicao`. If `TryGetValue` fails, it falls back to `ObterSensorPosicaoPreciso`. If that also fails, it returns early, and otherwise it takes `VelocidadeMinima` from the precise sensor's configuration. The names `consulta1` and `consulta2` hide which sensor each result belongs to. Renaming them to `resultadoSensorPosicao` and `resultadoSensorPosicaoPreciso` matches the out-variables they produce. The order of the queries, the `NoSync` awaits and the early return all stay as they are. This is only a rename, so no edge case changes. It still matters to keep the fallback order exactly as it is, because the precise sensor is consulted only when the plain one is missing.

The same pass touches the sibling vehicle and navigation controllers. There, `Secoes` becomes `Sessoes`, `tempoPerdidaSinhal` becomes `tempoPerdaSinal`, and locals like `ar` and `temp` get meaningful names. The method `CriarIndicadoresOutrasSessoesDeTrabalho` is now called under its new name, so its definition needs a look to make sure it was renamed to match. I'm not adding new behaviour, so the compiler is the main guard. Any existing test should still show two things. When the position sensor lookup fails and the precise one succeeds, `VelocidadeMinima` comes from the precise sensor's configuration. The fixed legend is still sent during map initialisation, even though its result is ignored.